In the drag handlers of IngameButtonHandler, the component fetched from the dragged object sits in a local that is named just like the class. That makes it hard to tell the other button apart from this one. The wanted outcome is clearer local names with no change in behaviour, as part of a wider cleanup of unclear variable names.

OnDragOver and OnDragOut both look up IngameButtonHandler on DragObj. They return early if it is null, then switch on its Command, with cases such as "Accelerator" and "Brake". The local is called ButtonHandler. Inside a class that is itself the button handler, a reader can easily take ButtonHandler.Command for this instance's Command instead of the dragged object's. I'm renaming it to DraggedButton in both methods so the name says where the value comes from. I'm not touching the null check or the switch logic.

This is a pure local rename, so nothing outside these methods refers to the name, and the callers of OnDragOver/OnDragOut are unaffected. The same pass renames vague locals in MissionManager, such as a and Rand01. To check it, I confirm the project still compiles and that dragging an accelerator or brake button over and out of another button behaves exactly as it did before.